When a unit looks up its corps general, the result is treated as ordinary brigade data. Nothing marks it as the general, whose officer carries the corps skills. The lookup should yield data known to be the general's, in battle, in multi-day play and outside both.

Right now `general` is found in one of four ways. In battle, it is the GOAP unit from `UnitManager` if that unit is alive. If `UnitManager` has no such unit, it is the `initData` of the live battle unit from `BattleController`. In multi-day play, it is the `initData` of the unit from `MultiDayController`. Outside both, it is the player's brigade from `PlayerController.GetBrigade`. Each source hands back something typed as general unit or brigade data, so callers have no type that says "this is a general". Corps skills live on the general's officer, so I want `general` to be declared as a general-specific interface that extends the brigade data provider.

I cast explicitly at each assignment rather than changing the return types of `GetUnit` and `GetBrigade`. Those methods probably serve many callers that only need brigade data. The cast only holds if every concrete type behind these lookups implements the new interface, so those classes need updating too. A null result from `GetBrigade` still casts cleanly. Using `as` instead would quietly drop a misconfigured general, whereas a hard cast fails loudly. A test should check that each of the four paths yields a non-null general of the new type whose officer exposes the corps skills.